Cloning a Polygon keeps only its single BrushElement, so a polygon painted with several brushes loses all but one of them in the copy. Clones should keep every brush. Also, hit-testing a polygon that has no points yet should simply report a miss rather than fail.

Today Polygon.Clone copies only the BrushElement property among its brushes. When that property is set, it clones that one brush via OnClone. A polygon can carry a whole BrushElements collection, and everything past that single brush is dropped. I'll loop over this.BrushElements and add each OnClone result to the clone's BrushElements. That way a two-brush polygon clones with two. Keeping the BrushElement copy as well would risk adding a brush twice, because it is probably tied to the collection; that link still needs a look. The StrokeElement copy stays as it is.

HitTest builds a GraphicsPath from Points with no guard. A freshly constructed Polygon probably has null Points, so I'll return false when Points is null. The test should assert that a new Polygon's HitTest(Point.Empty) returns false. It should also add two SolidFillBrushElements and check that Clone().BrushElements.Count equals 2.